The app's navigation still shows "Takarítás" (cleaning) and "Közterületi tanúskodás" (public witnessing) as not built, so users cannot reach weekly hall-cleaning assignments or public witnessing locations and shifts from the menu. Both pages are now ready. They should appear as normal menu entries, next to the existing "Feladatok" page.

In the menu registration, "Feladatok" is the only page registered in this part of the list. The lines for "Takarítás" and "Közterületi tanúskodás" are commented out with "Not built yet". TakaritasPage and KozteruletiTanuskodasPage now exist. Both take a CongregationRepositoryProvider and load their data in OnAppearing. So the change is to turn those two lines into real AddPage calls, with the same titles, types and route keys ("Takaritas", "KozteruletiTanuskodas"). The other not-built entries, such as "Szántóföldi szolgálat" and "Publikálási beállítások", stay commented out. Their pages do not exist yet, and registering them would break the build.

One related fix is needed elsewhere. PublicWitnessingShiftEditPage looks up its duty by DutySection.PublicWitnessing. It should use DutySection.FieldService, probably so that it matches how the duty is actually stored. Otherwise _duty stays null and the person picker is not narrowed to duty holders. A test should check that both routes resolve to their page types, and that opening a shift narrows the picker when the duty is present.